When a Jump node is added and is still waiting for the user to click its target, saving the dialog writes a file that does not open properly, because the Jump is already listed under its parent. Also, if the waiting Jump is deleted and another node is then clicked, it must not come back. The save should leave the pending Jump out, and a deleted pending Jump should stay gone.

Today, when the graph is set on a Jump that still needs a target, the setter starts node selection with PickTarget. Nothing changes the parent's child list at that point, so FirstParent presumably already lists the Jump's UUID. A save during the wait therefore writes a child link to a Jump that has no JumpTargetUUID, and the file does not reopen cleanly. If the user deletes the Jump while it waits, the selection request is still active. The next click still runs PickTarget, which sets the target and raises OnConstructed as if the node were alive.

My fix is to remove the Jump's UUID from FirstParent.Properties when the wait begins, and to add it back with AddChild only after a target is picked. At the start of PickTarget I check ParentGraph.Nodes. If the Jump is no longer there, I return ACCEPT so the selection ends and nothing is constructed. The cancel callback already removes and disposes the node. This has a side effect: a Jump that is not fully constructed is no longer in its parent's children. The import and paste paths in the form therefore need to add such nodes to ActiveDialog explicitly. Tests should check two things. First, a save while the Jump waits reopens with only the two real nodes. Second, deleting the Jump and then clicking a node leaves it out of the graph. An imported dialog whose Jump target has been deleted should still bring in all its nodes and fail IsStructureValid.